A PopupMenu given a Target element does nothing when that element is right-clicked. Only a cascaded popup parent opens the menu, and the component just writes "Target is set!" to the console. Right-clicking the Target should open the menu at the pointer. Also, when a popup parent's right-click opens a menu, the menu often shows at its Left and Top defaults instead of at the click. The demo page should show a button-targeted context menu opening where the user clicked.

Right now OnAfterRenderAsync sets up the JS module and the DotNetObjectReference on the first render. It calls listenRightClick only for PopupParent.ElementReference, and only when a parent is cascaded. Target is checked only in OnParametersSet, and only to print a debug line, so nothing ever listens on it. Target usually cannot be known on the first render anyway. An owner gets an element reference only after its own first render, so the reference reaches the menu on a later render. That is why the demo page has to render once more after its first render to hand the button to the menu. So I register on Target in OnAfterRenderAsync on any render where the module exists and Target.Context is non-null, not only when firstRender is true. A private _isListeningToTarget flag makes sure I register once and not on every rerender. I drop the Console.WriteLine.

The wrong position comes from OnRightClick. It writes _left and _top first and then invokes IsOpenChanged. The parent handles that callback and rerenders, which probably pushes parameters into the menu again. OnParametersSet then copies Left and Top back over the click coordinates before StateHasChanged runs. If I open first and store the coordinates afterwards, the pixel position survives. I would rather not stop OnParametersSet from copying Left and Top, because owners still need those parameters for the normal position.

A test should check four things. Right-clicking the Target opens the menu and raises IsOpenChanged with true. The menu renders at the click's pixel position even when the parent rerenders in response. A Target that arrives only on a later render still gets wired up. Repeated rerenders do not register the Target listener a second time. The popup-parent path should keep working as it does today.